The read-back test for the four channel enable checkboxes (C1, C2, LD, LD2) proves little. Every channel is switched off, so the test passes even if reading the state back does nothing at all. It should prove that a read restores each channel's own enabled state and the matching title label visibility from the controller.

Right now the test unchecks all four boxes and fires each checkbox's MouseClick handler, which presumably sends the choice to the controller. It then calls SOLMEREX_Read(0x47, 0x44) and asserts that every box is unchecked and every label_title_ is hidden. The checkboxes already hold false before the read, so a read that never touches them, or one that just clears everything, still passes. A uniform all-off pattern also cannot catch channels being mixed up.

I'll use a mixed pattern: C1 and LD off, C2 and LD2 on. For each channel I set Checked to the wanted value, fire the click handler, then flip the box to the opposite value. After that the UI can only end up right if the read writes each channel's state back from the controller. I'll assert that each checkbox and each title label match that channel's wanted value, and keep the check that no message boxes appeared.